The Excel helper code that combines ranges does not build against the add-in's current types. Its intersect and union helpers call Excel's Intersect and Union with the two ranges cast to object, which the interop's typed parameters do not accept. The routine that finds where the current selection overlaps a map layer asks the layer for a member it probably no longer offers. The helper needs to build again without changing behaviour: intersect and union still return the combined range or null, and overlap with the selection is still found and reported per layer.

The intersect helper returns early when one side is missing. Otherwise it calls Globals.ThisAddIn.Application.Intersect with r2 and r1, each cast to object, followed by a long run of Type.Missing. An empty catch turns a failure into a null result, for example when the ranges sit on different sheets. The union helper follows the same pattern and also casts both ranges to object. The first two parameters of Excel's Intersect and Union are probably typed as Range and the rest as object. If so, an explicit cast to object gives an argument that does not implicitly convert back to Range, and the calls fail to compile. I'll confirm this against the interop assembly the project references.

The fix is to pass r2 and r1 as they are, since both are already Range. The argument order stays r2 then r1, and the twenty-eight trailing arguments stay Type.Missing. I'm not wrapping the calls in a different API or rewriting the range combination by hand. Excel's own Intersect already gives the null-on-no-overlap behaviour the comment relies on, and the catch still covers the cross-sheet throw.

In the selection loop, each area r2 of the selection is intersected with the layer r1. A non-null result is yielded only when the layer has any non-blank cell. The loop currently asks the layer for r1.Range. The layer type that the other new code works with, an IRange that exposes a Name, probably offers its cells as Rows and not as Range. That would explain why this file stops building once the surrounding types are in place. I'll use r1.Rows in both places: the intersection, and the HasNonEmptyData check. That way the test and the intersection read the same cells, as they did before. I still need to check that Rows on that type is the layer's full cell range, header included or not, and not a per-row collection. If it covered less, selections that touch only the header would stop matching.

Several behaviours stay as they are. The emptiness check still looks at the whole layer, not the intersected part. A selection that overlaps a layer's blank cells still yields that intersection when the layer has data elsewhere. A multi-area selection can still yield several intersections per layer. A selection that is not a Range makes the foreach's cast produce null. That is worth a look, but it is outside this fix.

For tests, I'd check three things. Intersecting two overlapping ranges on one sheet returns their common cells. Non-overlapping ranges give null. Ranges on different sheets give null rather than an exception. Union of two ranges should cover both, and a null on either side should return the other side. For the selection loop, a selection that overlaps a layer with data should yield the overlap, and a layer with all cells blank should yield nothing.